The LRT filter box in FFHLRT_Analysis_1 still asks the combo-box dataset layer for its LRT data with the add-in type `clsEnums.eAddInType.None`. The other FFH analysis forms now pass `Unbekannt` for this argument. This form should load its LRT list the same way so all the forms stay consistent.

When the LRT table has to be built, this form calls `StdDataTable` for `Ref_Combo_LRT`. It passes `True`, 0, `clsEnums.eAddInType.None`, the SQL clause and an empty string, and hands the result to `txtLRT.AddDataTable`. The sibling forms (FFHLRT_Analysis_4, _5, _10, FFH_Analysis_2 and _3) are all moving from `eAddInType.None` to `eAddInType.Unbekannt` for this argument. That suggests `Unbekannt` is now the intended "no specific add-in" value, and `None` is probably on its way out or no longer valid. I swap only that argument here. The dataset type, filter, display column, value member and `IsShowAllIfOnlyOneLeft` setting stay as they are.

Some siblings also change the dataset type or `FilterTextBox` type. I don't follow them here, because nothing indicates `Ref_Combo_LRT` or `any_digit` need to change. I still need to check that `clsEnums.eAddInType` defines `Unbekannt`. A test should confirm the LRT list loads with the same filtered rows as before.